The design-tool handlers depend on helper types with single-letter names: the page registry is `U` and the shared answer helpers are `Z`. Anyone reading a handler such as the child-removal one cannot tell what these types do without opening them. Give them descriptive names across the design-tool code so the handlers read clearly. Behaviour and the wire format must stay exactly as they are.

This handler reads four Int32 values: page, tree, parent and child index. It looks the page up in the registry and sends one of two error answers through `Z.atw` if the lookup fails or the entry check fails. Otherwise it collects the matching trees with `Z.A` and removes the child from each one, sending an answer per tree. The logic is fine. The trouble is that `U` and `Z` say nothing about what they are. `U` is documented as the registry of objects shown to the tool, and `Z` as the answer helpers shared by handlers. So I'm renaming them to `ToolRegistry` and `ToolAnswers` rather than just adding comments at each use.

This is a pure rename. The read order, the `FBB.A` message ids, and the one-answer-per-tree behaviour all stay as they are. The `Y` interface signature has to move along with it. So do every handler implementing `M` (CB, DB, EB, FB), the router that holds the registry, and the setup code in `DesignToolLink`. I still need to check EB and any other `Z`/`U` callers. There's no new behaviour to test. It's enough that the build succeeds and the existing handler tests still pass unchanged.